The map marker info window adapter no longer builds. Inside the app's MelriFen.Android namespaces, the fully qualified Android.Views and Android.Graphics type names in its signatures resolve against the app's own namespace. The adapter should compile again and show marker info windows as before.

MapInfoWindowAdapter sits in MelriFen.Android.Controls and writes its framework types as Android.Views.View and Android.Graphics.Color. In that scope, C# looks up the leading identifier Android through the enclosing namespaces first. So it binds to MelriFen.Android, not the Xamarin root namespace. Android.Views.View then means MelriFen.Android.Views.View, which probably doesn't exist, and the build breaks. Other new code under MelriFen.Android, such as BoolToColorConverter, already writes global::Android.Graphics.Color for the same reason.

The smallest fix is to put global:: on the three spots: the return types of GetInfoContents and GetInfoWindow, and the color parameter of ConstructTextLine. Renaming the app namespace would touch every file. Adding using directives could cause ambiguity with other types already in scope. The method names and bodies don't change, so the GoogleMap.IInfoWindowAdapter implementation still matches. GetInfoWindow still returns null, which keeps the default frame. The check is that the project compiles and a tapped marker shows the same info contents.